On the goalkeeper screen, the buy button can be clickable when no keeper is picked in the list. This happens when the screen first opens and again after a keeper is signed and the list rebuilds. Buying should only be possible once a keeper is actually selected, so players cannot buy with nothing picked.

LoadList in the keepers screen destroys the current list and recreates it from _keepers. A freshly built list has no selection, but nothing resets buyButton.interactable. The button therefore stays in whatever state it was last given. That is how it can be live on first load, and still enabled after a purchase once the list is rebuilt. The cleanest fix is to set buyButton.interactable to false inside LoadList. Every rebuild, the initial one and the one after signing, then starts from "nothing picked". Picking an item probably re-enables the button through the existing selection handler, but I should confirm that path still does.

The test for the "Hire a goalkeeper first." flow should assert that the button is not interactable before Pick(keepers.list, 0). It should then assert the same after the RunUntil that waits for Player.KeeperId == 1, which covers the rebuilt list. The existing checks on credits, the displayed "1 500" and GoalkeeperLockdown stay as they are. The Pick-then-buy steps do not check that selecting a keeper still enables buying, because onClick.Invoke() fires whether or not the button is interactable.